Cross-server connects misbehave in three ways. A connect that exceeds its time limit keeps its socket open, so a late handshake still reports success. A refused handshake does not reliably lead to the expected further attempts. When the server drops an established connection, the client goes on believing it is cross-server. I want a timed-out attempt silenced, a refused one retried twice more, and a dropped one fully closed.

Today `Close` only does anything when `isCrossServer` is already true. While a connect is still in progress, a timeout that calls `Close` leaves the socket and its connect-back alive, so a handshake that arrives after the limit still dispatches `C2L_CROSS_SERVER_CONNECT_SUCCESS`. I am dropping the `isCrossServer` condition so that `Close` clears the callback whenever `crossServerProto` exists. The other option would be a guard in the connect result handler, but that would leave a stray socket behind. The listening update has a similar gap: when the proto reports it is not connected, it only sets `curConnectState` to `Disconnect`, so `isCrossServer` stays set. Calling `Disconnect()` instead should route through the close path, though I still need to check what `Disconnect` does.

For retries, `FailCanReconnect` only sets `canReconnect` and `curConnectState`. It should turn on `isAutoConnect` and reset `autoConnectCount` on the first such failure only, so that repeated failures keep counting. `Succ` should clear `isAutoConnect`.

The test covers all three cases. First, a handshake written after about 3 seconds of clock, followed by 3.5 more seconds, must not produce the success log. Second, three refused handshakes must reach the "第3次跨服连接失败" message. Third, after a success followed by a peer drop, `isCrossServer` must end up false.